A test that points the REST API host at an unused local port allocates that port by hand with its own inline listener, even though the test code already has a helper that does the same thing. This duplication should go, and other tests should be able to reuse the existing helper.

The test after PostGameData("[]") wants a RestAPIHostName that nothing listens on, so the next post fails to connect. Today it opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds "127.0.0.1:" plus that port. The FreePort helper in WebApiServer already does this bind-and-release dance, but it is private, which is probably why the test copies it. The helper stops the listener after it binds, so the port is only likely to stay free, not certain. The inline copy had the same weakness, so nothing gets worse.

I'll make FreePort internal rather than public. That is enough for code in the same assembly, including this test, and keeps it out of any wider surface. Then the test calls WebApiServer.FreePort() and the copied block goes. The behaviour under test stays the same: PostGameData("{}") still goes to an unused loopback port, and the host is restored afterwards from the saved value. Any other tests that open their own free-port listener should probably switch to the helper too, and I still need to check which ones do.